The xUnit test methods carry numeric prefixes such as Job24_ and Job25_. Those numbers say nothing about behaviour, and they make the test runner's output and test filters harder to read. The methods should be renamed so each name only describes the behaviour it checks.

The ending tests are named Job24_BuyingStartsTheTakeoverThePlayerRisesAndTheGameEnds and Job25_TakingTheRifleEndsInTheThanksAndQuits. The rest of each name already says what the test checks, so the JobNN_ prefix adds nothing but an ordering number. xUnit does not run tests in name order by default, so the number does not control sequencing either. The same pattern runs through the menu, store and fourth-day test classes, and I want to rename all of them together so the suite reads consistently.

I'll strip only the prefix and leave the descriptive part of each name unchanged. The test bodies, the Play.Run arguments and the assertions stay as they are. This is a rename, so no new test is needed; the suite should still pass with the same set of tests. I still need to check whether any CI filter or script refers to tests by their old Job-prefixed names.